Changing a saved export's file format does not work in normal builds. The screens that open the "change exporter" dialog, submit it, and load the exporter settings partial only exist when the import-records build option is on. They also still read exports through the old entity and its TaskDefinition. Exports are now stored as task definitions, so schedulable exports cannot have their file format changed, and the exporter settings panel cannot be loaded. These screens should work against the stored exporters, and the field picker should offer the field choice for every file format.

Today `ChangeExporterConfig` (GET and POST) and `ExporterConfig` sit inside `#if CUSTOM_FIELD_IMPORT_RECORDS`, so they are left out of a normal build. Even where that symbol is defined, they load a `CustomFieldExport` through `_service.GetExport(..., include: src => src.TaskDefinition)`, check `TaskDefinition.IsSchedulable`, and build the edit view model with AutoMapper's `Mapper.Map`. Exports now come back from `_service.GetExporter(id)` as a `BaseCustomFieldExporter`, which carries `IsSchedulable` and `ExportType` itself. The export view-model mapper now reads `ExportType` rather than `ExporterType`. The screens were never moved to that model, so they are off.

I mean to remove the conditional around these three actions and rewrite them against `BaseCustomFieldExporter`. The GET action loads with `GetExporter(id)`. It keeps the same rule: a missing export or a non-schedulable one gets the `EditExportCannotChangeExporter` error dialog. It maps with `EditExportInlineMapper`, builds the exporter view model from `ExportType`, and assigns it to `ExporterViewModel`. The POST action reads `toUpdate.ExportId` instead of `Id`. It keeps its guard: no export, or a schedulable one without `confirmedSchedulableChange`, gives `TaskErrResult(null)`. It then calls `UpdateExportExporter`, which in the service now rewrites `ExportType` in the task blob and validates before storing. The redirect is unchanged: `CreateExport` for a non-schedulable export, `EditExport` with `msg=exportExporterChanged` for a schedulable one. That redirect uses `export.Id`. On the import side the service copies `TaskId` into `Id` for loaded importers, and the export getter probably does the same, but that still needs a look.

I could keep AutoMapper here, but the rest of this area uses hand-written inline mappers. So the code that maps `PACustomField` from an existing field moves out of the conditional region and switches to `ViewModels.CustomField.ListItemMapper`. `SaveExportName` stays behind the `#if`, so I shift the `#endif` up to close right after it. The controller also needs its own `BuildExporterViewModel(exporterType, export = null)`. It creates the view model through `ExporterFactory.CreateViewModel` and copies `FieldId` from the stored exporter when one is passed in.

In `ExporterConfig`, the switch only set `PACustomField` for `ReportableCsv` and `UserCsv`, and every other type kept whatever the builder produced. Each file format now writes the one chosen field, so a single call to `GetViewModelListItemFieldsSelect(fieldId)` is enough for all types. That helper probably lives in another part of the partial controller, and I need to confirm it exists outside the conditional. The importer half of the controller gets the same treatment, with `GetImporter`, `ImportType`, `ImportId` and `ImporterViewModel`, so both sides stay alike.

Edge cases: an id that belongs to an import rather than an export. `GetExporter` probably returns null through the `as` cast, and that falls into the error path. `BuildExporterViewModel` must also handle a null export when `ExporterConfig` calls it with only a type, which is why the export argument is optional.

Tests should cover the GET action: a missing id and a non-schedulable export both give the error dialog, and a schedulable export gives `_ExportEditExporterType` with an exporter view model of the stored type and its `FieldId`. For the POST action, a schedulable export without confirmation must not call `UpdateExportExporter`. With confirmation it updates and points to `EditExport` with the message flag. A non-schedulable export updates and points to `CreateExport`. `ExporterConfig` should fill `PACustomField` for every exporter type.